The updater self-test reads the offered update through positional tuple members (Item1, Item2), so it is hard to tell what each one holds. It should read the release info and the current release by name, and its output should not change.

The self-test takes the result of FindAsync as a nullable tuple. It builds the "version@channel" string from offered.Value.Item1.TargetFullRelease.Version and checks offered.Value.Item2 for null. If Item2 is null it shows "?", and otherwise it looks up the channel for that version. Nothing in the code says that Item1 is the update info or that Item2 is where we are updating from. Other code is also moving from positional tuple members to named ones, such as the ask demo's (Name, Query).

I'll call the members Info and From and use those names here. This only works if the tuple returned by FindAsync declares those element names. So the finder's signature probably needs updating too, and I should search for other callers that still use Item1 and Item2. The behaviour has to stay exactly the same: the same null check on From, the same "?" fallback, and the same "stay" output when nothing is offered. The existing pass/fail cases still cover this, because each Expect string has to match exactly.